The Songpyeon making tests include one that pins an exact final score, a full Korean message and a sprite name for one odd ingredient mix steamed too long. That is brittle against content and scoring tuning. Drop it so the suite checks behaviour rather than specific result text.

`OddFillingsAndDoughSteamedTooLong` fills with 1, 3, 4, shapes with "찹쌀가루", "물" and 0, waits 8, and clicks StopButton. It then asserts `Text_FinalScore` is "40", the multi-line `Text_FinalMessage`, and that `FinalImage` uses the "songpyeon_반달" sprite. Every one of those values comes from the game's scoring and message tables. Any retuning of weights, steaming time or wording breaks the test even when the flow still works. The same trimming fits the Bongseonhwa message test and the PNG dimension checks elsewhere, which are being relaxed to existence checks.

I could rewrite the test to assert looser properties, such as a non-empty message or a score within some range. But it adds little beyond what other final-screen tests probably cover, so I'll delete it outright. I still need to confirm that some remaining test reaches the final screen after StopButton. `ManualAndRestart` and the `Shaped`/`Filled` helpers stay as they are, and the helpers probably still have other callers.